The print code that fills the report header's unit label and hooks row styling onto the shared preview grid is cluttered with casts that add nothing. It casts ReportManager's preview gridControl to GridControl before reading DefaultView, and casts _rptStruct._oETCData to object[] before writing slot 0. The same pattern recurs in other forms. The noise makes already long lines hard to read and hides the real logic. It also keeps analyzer "redundant cast" notes alive. I want these spots simplified, with printing, the unit label and row styling behaving exactly as they do now.

In the print path, grid2 is taken from ReportManager.getInstance().Preview.gridControl. The value is first cast to GridControl, then DefaultView is read and narrowed to a GridView with `as`. RowStyle is detached and reattached on grid2 so handlers do not stack, and grid2 is stored in _printView. Later, depending on displayCurrencyInGrid.DCWayCode (VND, FC or VND_FC), a formatted "lblUNIT" string is written into element 0 of _rptStruct._oETCData, again through an explicit object[] cast. Neither cast changes anything when the expression already has that static type. In that case they are pure noise.

Before dropping them I confirm the declarations. Preview.gridControl has to be typed as GridControl, or at least something that exposes DefaultView. _oETCData has to be declared as object[]. The other forms assign it with `new object[1]` and `new object[5]`, which fits, but the field type is what matters. If either declaration were wider, removing the cast would stop the build, not quietly change behavior, so the compiler catches a wrong assumption. When the static types already match, the casts compile to nothing. There is then no InvalidCastException path to lose and no change to how array writes are checked. The `as GridView` stays, because DefaultView is a base view type and the narrowing is real. I keep the null-producing `as` exactly as it is, so this cleanup changes nothing there. The comment about _oETCData leaving the slot null when no branch matches also still holds, because the three if blocks and their conditions stay as they are.

I could instead introduce a local for ReportManager.getInstance()._rptStruct to shorten the lines further. That reshapes the code beyond removing dead casts, though, and the same redundant casts appear in several other forms. I prefer one narrow, mechanical sweep across all of them. That covers the general report form, the find-panel LayoutControl lookup that already uses `as`, the daily account report's slots 0 to 4, the MRU SendKey call, and the column-width int[] lookup. Each one needs the same check that the source expression already has the target type.

No new behavior is needed, so no new test is strictly required. What should hold is that the project builds, and that printing in each currency mode still shows the same unit text. It should also show the same row styling, with no doubled RowStyle handlers when printing twice.